The customer search leaves out records whose short name or postal code is empty (NULL) in the database. This happens even when those filters are left blank. Searching with no text in these fields should return every matching customer, including those with missing values. Right now some customers simply cannot be found.

The query builder adds a condition of the form "shortname like '%'||@shortname||'%'" and a matching one for postid. When the user leaves a field blank, the parameter is set to an empty string, so the pattern becomes '%%'. That matches any non-NULL text. In SQL, though, NULL LIKE anything yields NULL rather than true. Rows with a NULL shortname or postid therefore drop out of every search, even one that applies no real filter on those columns. I plan to wrap each column in coalesce(column,'') so a NULL compares as an empty string. An empty string still fails any non-empty search term, so real filtering is unchanged.

The email condition has the same form and could hit the same problem if email can be NULL. That is worth checking against the schema. The parameter side already defaults to "" through the null-coalescing operator, so it needs no change. A test should insert a customer with NULL shortname and postid and confirm an unfiltered search returns it. It should also confirm that a search with a non-empty shortname still excludes that customer.